A single-line text box that is turned (for example by 90°) and filled gets its fill painted over the old, unturned text width instead of the turned box. The fill should cover exactly the turned text's box, without spilling past it.

Right now, for a single-line text, End_X (and End_X_Op) are recomputed from the rendered image width, fordraw.Width / zoom rounded, only after the fill rectangle is painted. That happens in the else branch after the multi-line handling. The FillRectangle call uses Width, which probably derives from End_X. So on this paint the fill still uses whatever width the element had before, which for a freshly turned text is the unturned text's width. The border and later paints then use the corrected End_X, so only the fill is off.

I'll move the single-line width update ahead of the filled branch, guarded by !IsMultiLine, and drop the old else branch. The formula and End_X_Op sync stay the same. This keeps multi-line sizing untouched. The test creates a single-line text turned 90°, fills it yellow, clears the selection and redraws. It then asserts that no yellow pixel lies beyond End_X/2 or End_Y/2 in the bitmap, from x = 200 on.